Two tests in this test class compare a rendered bitmap against an expected one using the same hand-written pixel loop, copied with small differences. Each loop counts the dark pixels of the expected image and how many of them came out light in the actual image, then allows up to a tenth of them to differ. The copies drift apart in start column and light threshold, which makes them hard to read and easy to get wrong on the next edit. The comparison should live in one place, with the start column and threshold stated per test, and the behaviour unchanged.

Right now the first test loops over every row and over columns from page.Width / 2 - 10 to the right edge. It counts pixels of want darker than 0.4 as dark, and counts those where page is at or above 0.4 as differing. The second test does the same over the whole of want, but counts a differing pixel only when shot is at or above 0.6. Both end with Assert.InRange(differ, 0, dark / 10). Everything else in the two copies is the same.

I plan to pull this into one private static helper, AssertDrawn(want, got, x0, light). It covers rows 0 to want.Height, columns x0 to want.Width, keeps the dark cutoff fixed at 0.4, and takes the light cutoff as a parameter. I thought about also passing the dark cutoff, but both callers use 0.4, so an extra parameter adds nothing. I also thought about a helper that returns the counts and leaves the assert to each caller. Both tests assert the same tenth, though, so the assert belongs inside the helper.

There is one bound to check. The first copy looped over page.Height and page.Width, while the helper uses want's size. In the first test want and page are probably the same size, since page is drawn to match want, but I should confirm this so the loop cannot read past either bitmap. With x0 of 0 and light of 0.6, the second test keeps its exact behaviour. With x0 of page.Width / 2 - 10 and light of 0.4, the first test does too, as long as the sizes match. A doc comment on the helper will record the rule, "at most a tenth of dark pixels", so later readers don't have to work it out from the loop.

Other test files have the same kind of duplication. A message-box-closing timer lambda can instead use App.AnswerBoxes once that method is made internal static. After that, the unused System.Collections import can be dropped. No new tests are needed: both existing tests should still pass exactly as before, and that is the check that the shared helper matches both old loops.